In the guide mask layer, two private fields that hold the pointing hand's rotation angle and its position offset relative to the cloned target carry an "is" prefix, which makes them read like booleans next to the genuine flags _isShouSet and _isShouYSet. That misleads anyone reading the positioning and bounce-animation logic. Please give them names that say what they hold. Behaviour, serialized data and the public surface must stay exactly the same; this is a readability cleanup only.

GuideMaskLayer keeps four private fields for the special hand placement: _isShouSet and _isShouYSet are real bools, but _isShouAngle is a float and _isShouVec is a Vector3. When the setup method runs with isShouXSet and a non-null m_cloneObj, it stores the passed point and angle in those fields. Later the update path uses the vector as an offset added to the clone's local position, when _isShouYSet is true. It then uses the angle to choose runAnim for 0 or ±180, runRLAnim for ±90, and no bounce for any other angle. The "is" prefix on the float and the vector is the whole problem. A reader checking a condition like _isShouAngle == 0 could easily take it for a flag test.

I'll rename them to _shouAngle and _shouOffset. "Offset" fits because the value is always added to m_cloneObj's localPosition, never used as an absolute position. I'm keeping the "shou" stem so they still line up with m_shou and the two bool flags, and I'm leaving those flags as they are, since their prefix is correct. Both fields are private and not marked serializable, so nothing outside this class should refer to them and no scene or prefab data should depend on their names. A project-wide search for the old names is still worth doing in case something reaches them by reflection.

Every read and write in the class has to change together: the declarations, the offset use in the update path, the two angle comparisons, and the two assignments in the setup method. The exact float comparisons and the fallthrough for other angles stay as they are. This is a pure rename, so no new test is needed. A quick check in a guide step with isShouYSet set should show the same hand position and the same choice of bounce animation as before.